In the generated scenes, the warusoma flies to CharacterManager's default left/right target positions, not onto the keyboard. The test button also sends it to a hard-coded (4, 0, 3). The warusoma should land on the keys, at one shared pair of spots in front of them on the camera's ray. Every scene that builds a CharacterManager should use those same spots.

Today each scene builder repeats the same three steps: register the character prefabs, create a "CharacterManager" object, and add the CharacterManager component. mwTargetPosLeft and mwTargetPosRight are never set, so the warusoma probably ends up wherever the component's defaults put it. The test scene's WarusomaButton also uses its own value, (4, 0, 3), which does not match anything else.

I want one helper that does the registration and object creation and sets both landing spots. The spots go in shared readonly fields, left at (-4, -4, -1) and right at (4, -4, -1): y -4 is key height, and z -1 keeps them in front of the keys. Both current builders should call the helper, and the button's targetPos should point at the right-hand field instead of a fresh literal. That way the landing spots live in one place, which is why I prefer this over setting the positions separately in each scene. Any other scene that builds a CharacterManager still needs a look so it can switch too. A test should check that a generated scene's CharacterManager has exactly these two positions and that the test button's target equals the right-hand one.